The picklist group names used by the new inventory item form need to line up with the renamed geotechnical picklist groups. The construction and decommission date source and quality pickers, the decommission reason picker and the review-required picker still refer to groups by their long "ExaCoreCodedValueDomain…" names. The picklist groups are being renamed across the app to shorter names that say what they are for. Once that happens, these pickers probably resolve to group names the picklist service no longer knows, and come up empty. Every picker on the form should keep showing its full set of options after the rename.

In the new inventory item view model, each FormPicklistViewModel takes a group name built from a GeotechnicalPicklistGroup member with ToString(). Six of them use the old members: ExaCoreCodedValueDomainConstructionDateSource, …ConstructionDateSourceQuality, …DecommissionDateSource, …DecommissionDateSourceQuality, …DecommissionReason and …ReviewRequired. The enum is being reworked across the app. The condition set, activity and slope geometry view models are moving to names such as ConditionSetLocationClass, DataCaptureDataSource and SlopeGeometryReviewRequired. That means the old members here either stop compiling or, if they still exist, no longer match the group names the picklists are stored under.

The fix is to point each picker at its new member: ConstructionDateSource, ConstructionDateQuality, DecommissionDateSource, DecommissionDateQuality, DecommissionReason and ReviewRequired. The two quality groups drop "Source" from their names, so they are not a plain prefix strip, and I need to check those against the enum carefully. I'm keeping the existing ToString() style in this file rather than switching to nameof as some other view models do. Both give the member name as a string, so either works, and leaving the style alone keeps the edit small. Labels, required flags and value callbacks stay exactly as they are.

ReviewRequired needs some care. The slope geometry form gets its own SlopeGeometryReviewRequired group, so I have to confirm that the plain ReviewRequired member really is the inventory item's group and not a shared yes/no list. More broadly, the string each member produces has to match the group key that the picklist service, and probably the seeded picklist data, uses. If the data still carries the old group names, the pickers will show empty lists. The seed data or migration needs a look alongside the enum.

A test should build the new inventory item view model against a picklist service seeded under the new group names. It should check that each of the six pickers loads a non-empty list and asks for the expected group string. A check that every GeotechnicalPicklistGroup member used in the app has picklist data behind it would catch any missed renames elsewhere.